The truck's multiplayer messages are written in several inconsistent ways: a fluent wrapper here, plain lambdas there, with reliability sometimes left implicit. Every send should write its payload straight to Netcode's FastBufferWriter with reliability stated, so sender and receiver layouts always agree.

Today the giant-aggro path sends the Aggro message through a TruckNet.Writer built with the fluent helpers, calling U(id) and then B(pid). Those helpers hide the exact wire types. I can't tell from this call alone whether B narrows the int pid to something smaller. Other call sites use different lambda shapes or omit the reliable flag, so the send signature can't be tightened without touching each one. I'll rewrite this call as a ref FastBufferWriter lambda that uses WriteValueSafe for id and pid, and keep reliable true. I'm not keeping the wrapper, because one explicit shape everywhere is easier to keep in step with the readers.

The risk is the wire format. pid goes out as a full int now, and id uses whatever overload its type selects. The Aggro handler probably has to read matching types, so it needs a look. A test should check a client-originated aggro: the owner's GiantShot should run with the correct player id. While I'm in this file, I'll rename the loop variable in GetTracer from tr to t. That is a cosmetic tidy only.